Loading a saved configuration from XML breaks in two cases: when the table element is written empty (self-closing), and when a cell element's value is not applied by the reader. Instead of throwing or misreading, loading should skip those parts and carry on.

In ReadXml I call ReadStartElement(TableName) and only then check reader.IsEmptyElement. By that point the reader has already moved past the start tag, so the check is looking at whatever node comes next, not at the table element. For a self-closing table, the code goes on into CellsReader and ReadEndElement even though there is no content or end tag, and that fails. The fix is to read IsEmptyElement into a local before ReadStartElement and branch on that. Moving the check alone is enough. I don't need to restructure the loop.

In the cell-reading path, when the inner condition is false and no value gets set, the reader is still sitting on the element's text when ReadEndElement runs. That call probably throws because the current node is text, not an end tag. Adding an else branch that calls ReadContentAsString consumes and discards the text, so ReadEndElement lands on the end tag. I should check whether an empty cell element takes this same path. Tests should cover loading an empty table element, and a cell whose value the reader leaves unapplied followed by further cells that still load correctly.